PageMenu has two jobs today. When a page was opened from another menu, accepting an option goes back to that menu. When there is no previous menu, accepting an option loads a scene from loadScenes. Scene loading from a menu of pages should belong to the game mode menu that leads into play. PageMenu should only page through its pages and return to the menu it came from, so each menu has one clear job.

Right now OptionSelected calls ChangeSelected, then branches. With a prevMenu it shows that menu and hides this object. Otherwise, if loadScenes is non-null and the option lies between zero and loadScenes.Length minus one, it calls GameManager.LoadLevel. That fallback means a PageMenu with no prevMenu can quietly start a level. I'm dropping that branch. An accepted option with no prevMenu now just changes the selection and does nothing else. I'm keeping the loadScenes field instead of deleting it, because KTG_GameModeMenu probably still reads it. Its comment and the class summary need rewording so they no longer promise a load.

I still need to check every PageMenu in the scenes that has no prevMenu and relied on the fallback. Each of those must either be the game mode menu or get a prevMenu. A test should pin down two cases. Accepting with a prevMenu reactivates that menu and deactivates this object. Accepting with no prevMenu and a populated loadScenes loads nothing.